The detail panel that shows a single request builds every text line through a private helper called just `L`. The name says nothing about what it makes: a label that wraps at the panel's text width and grows downwards. Anyone reading the code that fills the panel (case number, subject, client and category, status line, request text) has to jump to the definition to understand it. The helper should get a descriptive name. The panel must look and behave exactly as it does now, so this is purely a readability cleanup.

The `RequestDetail` panel has a private expression-bodied factory, `L(string text, Font font, Color color, int top = 0)`. It returns a new `Label` with the given text, font and color. Its doc comment says that a zero maximum height makes the label wrap at TextWidth and grow downwards. The method that fills `_flow` calls `L` over and over. It uses it for the empty-state prompt when `r` is null, the case-number and date line, the subject in `Theme.DetailTitle`, the joined client/category meta line, the status line with its optional previous-status part, and the "ΚΕΙΜΕΝΟ ΑΙΤΗΜΑΤΟΣ" header followed by the message text. With a one-letter name, each of those calls is opaque unless you already know the helper.

I'm renaming it to `WrapLabel`, which names both what it builds and the behavior that matters, the wrapping. I considered adding a summary to each call site or turning it into a small Label subclass. Both are heavier than needed. The factory already holds the shared setup, and a name is all that's missing. I'm keeping the signature the same, including the optional `top` offset, so the 6, 4 and 18 spacing values at the call sites carry over unchanged. The doc comment above it still describes the behavior correctly and stays as is.

Every call site in this method gets updated. Since the method is private, nothing outside the class can refer to it. I should still search the rest of the file for any other use of `L(`, for example further down in the answer block that the comment calls the whole point of the view. A missed call would fail to compile rather than misbehave quietly, so the compiler will catch it. I also need to make sure no other member in the class is already named `WrapLabel`.

Behavior doesn't change. The same controls are added in the same order with the same fonts, colors and top offsets, and the null-request path still adds one prompt and returns after `ResumeLayout(true)`. No new test is strictly needed. If there is any existing check that counts or inspects the controls in `_flow` for a sample request and for null, it should pass unchanged, and that is the thing to confirm.